The tool can only make option cards: it formats a card and writes a chosen .PQL file onto it. We also need to make firmware cards the same way, from .PQC firmware files. The window should be titled for firmware cards and should report a firmware-specific success message, so users can tell which kind of card they made.

OptionCardForm holds everything needed to write a card: drive selection, a file chooser, and a Create handler. That handler calls MainCardCreator.Create with the drive taken from CardTextBox.Tag, the file path, and the literal text "Option card creation success.". The form is fixed to option cards in three places: the hard-coded success text, and the file dialog filter and window title, which the existing initialization probably sets for the PQL extension. A firmware card differs only in these three values, so copying the form would duplicate all of its drive and file logic.

I'll have a firmware form inherit from OptionCardForm. I'll add a protected constructor that chains to the default one and then overrides PQLOpenFileDialog.Filter, Text and the creation message. For the message to be settable after initialization, it becomes a readonly instance field with the option-card text as its default, so the existing default constructor behaves the same as before. The firmware subclass passes "PQC", "Firmware Card" and "Firmware card creation success.". The subclass hides the Extension constant with its own; whatever menu or caller opens these forms still needs a look so it can offer the new one. Tests should confirm that the filter reads "PQC Files|*.PQC", that the title is set, and that the firmware message reaches MainCardCreator.Create while the option-card path keeps its original text.